Every XLSX report exporter sets the same header-row fill with its own hard-coded RGB literal (65, 71, 72). Changing the header colour today means finding and editing each copy. The colour should be defined once and shared, so all reports stay consistent and it can be changed in one place.

This report class styles row 1 of the worksheet before any header cells are written. It uses a solid pattern, a background of Color.FromArgb(65, 71, 72), white font and size 12. The same literal appears in the other report writers: Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacionados and several specialised Completo reports. One of them writes it fully qualified as System.Drawing.Color.FromArgb. Because of this duplication, changing the header colour means touching a dozen places and risking drift. I'll replace the literal with a shared RGB_COLOR_HEADER value. It probably belongs in a common base class or constants holder that these writers can already reach, and I still need to confirm where that should live.

The font colour and size stay as they are. Only the fill colour source changes, and its value must remain 65, 71, 72 so the output is identical. A test should open a generated workbook and check that the row-1 fill is still that RGB.